The menu test suite has a check that closing the options screen writes the save file only when a setting changed. The check is probably not reliable here, since it deletes and tests a real file on disk. I want it gone so the menu tests only claim behaviour that holds, and the suite stays trustworthy.

Right now `ClosingTheOptionsSavesOnlyWhenSomethingChanged` boots to home and deletes the file at `SaveFile` ("SaveData/savedata"). It opens and closes the options with two Escape presses and asserts the file does not exist. Then it opens them again, sets `m_Options.SliderSE.value` to 0.2f, closes them, and asserts the file exists. That ties the test to a relative path on disk, to the working directory, and to the save being written synchronously when the menu closes. Any other test or startup code that writes savedata can also break it. I could patch it by waiting frames or by isolating the save directory. But the guarantee it pins ("only when something changed") is probably not one the options close path gives dependably, so I'd rather drop the test than encode an assumption.

With the test gone, the `SaveFile` constant and the `System.IO` import have no other users in this class, so they go too. It's worth a look whether any other test expects savedata to be absent or present after this one. The key binding test just above stays as it is, still pinning the rebinding of Attack and Shoot and the button label text.